The post-event calls in this class do not agree with the rest of the project on how they mark a handler as running after the method. Here they use `CalledAfter`. Other classes use `post`, `EventHandlerCalledWhenPost` or `PostCalled`. Every post handler should be flagged with the one `Post` value of the when-called enum, so that handlers see a consistent "called after" state. The hidden optional-parameter overload for restricting to direct reports also needs a name that no longer collides with the public accessor. Return values that post handlers replace must still reach callers.

Each method in this class follows the same pattern. It runs its body and then checks whether a post handler delegate is registered, such as `hkz`, `hlb`, `hld`, `hlf` or `hlh`. If one is, it fills `_Args` with the arguments and marks the call as after-the-fact with `XppEventHandlerCalledWhen.CalledAfter`. For methods that return something, it also sets the return value before invoking the handler. The other classes write the same marker as `post`, `EventHandlerCalledWhenPost` or `PostCalled`, and are being moved to `Post`. A single member name is clearly meant. The scattered spellings probably do not all match what the enum defines, so I am aligning this file on `Post` too, rather than keeping a local spelling or adding an alias.

Separately, the overload `parmRestrictToDirects(bool, bool = true)` carries `OptionalParameterGeneratedMethodAttribute` and is hidden from the editor. That marks it as the generated variant with the extra `_table` parameter. I am renaming it `parmRestrictToDirectsImpl`, the way `checkAllLeaveNoOverLap` elsewhere becomes `checkAllLeaveNoOverLapCore`. Other code probably forwards to this overload by name, so I still need to find and update every caller. I also need to confirm that nothing else defines the new name with the same signature.

Only the when-called flag and that one method name change. The argument setup, the `setReturnValue` call before the handler, and the pickup of the handler's return value stay as they are. The comments about the post handler's value being what the caller receives still hold. Tests should check three things. A registered post handler sees its args reporting `Post`. Each handler that replaces the return value, for `parmRestrictToDirects` and for the query-returning method, has its value reach the caller. Methods without a registered handler behave as before.